The scrollbar visibility check reads a window value through an enum member called ExStyle, but the index it uses is -16, the ordinary window style, where the scrollbar bits live. The name misleads readers into thinking extended styles are queried. It should describe what is actually read, without changing behaviour.

IsScrollbarVisible calls GetWindowLong with (int)GWL.ExStyle and masks the result with WS_HSCROLL or WS_VSCROLL, depending on the ScrollbarType. The enum member's value is -16, which is the index for the normal window style, and the scroll bar flags are normal style bits. The value is correct and the name is wrong. Extended styles sit at a different index. Someone who trusted the name could "fix" the value to the extended-style index, and the check would then test the wrong word and silently return wrong answers. So I am renaming the member to Style and leaving -16 alone, rather than changing the number to fit the name.

This does not change runtime behaviour. I still need to search the project for any other use of GWL.ExStyle, because a leftover reference would stop the build. The existing summary comment about index -16 stays accurate. A test should check that a control with a visible vertical scrollbar reports true for Vertical and false for Horizontal when only that bar is shown. That pins down both the index and the mask choice.